The web-service deployment task in db2vdbtk no longer builds against the current shared task and database types. It still uses older names for the stored-procedure object type, the "no commit or rollback" mode and the task success and failure codes. Its bare references to the task delegate types also do not resolve cleanly. Other tasks in the same namespace are being brought up to date, and this one needs the same treatment so the project compiles. Deployment must behave exactly as it does today: the same procedure is called, the same transaction handling applies, and listeners get the same success and failure notifications and messages.

Both constructors of TaskDeployWebService pass "db2eas.createdadxwebservice" to the base class along with ObjectType.TYPE_PROCEDURE. The run path opens the connection and begins a transaction only when RuntimeSettings.CommitRollback differs from DbCommitRollback.NoCommitRollback. It applies the same test again before calling commitRollback. It then sets completionCode to TaskExecutionStatus.TASK_STATUS_SUCCESS or TASK_STATUS_FAILURE and calls NotifyCompleted. AddListener wires TaskCompletedEvent, ResultSetEvent and, outside the TaskRequestor branch, MessageEvent, using Task.TaskCompletedHandler and the related delegate types.

Those older names no longer match the shared types. The sibling tasks are moving to ObjectType.SP, to TaskCompletionCode.SUCCESS and FAIL cast to int, and to delegate types qualified as db2vtask.Task. This file has to follow, or it will not compile. The bare "Task" is probably ambiguous with some other Task type now visible in this namespace. Qualifying it as db2vtask.Task resolves that, because the code already sits under IBM.Data.Tools. The other files qualify it in the same way.

I'm choosing a plain rename over a using alias or a local compatibility shim, such as constants that map the old status names onto the new enum. An alias for Task would keep the ambiguity lurking for the next reader. A shim would keep two vocabularies alive for the same codes. The sibling tasks use the new names directly, so matching them keeps the db2vdbtk tasks uniform. For the commit mode I compare against DbCommitRollback.NONE. That should be the renamed "do nothing" member, and I still want to confirm in the enum that it is the same value and not a new distinct state. Otherwise the begin-transaction and commit gates would change meaning. The catch block still calls commitRollback(DbCommitRollback.Rollback), and I leave that alone because Rollback keeps its name.

The completion codes need care. Listeners receive completionCode as an int through NotifyCompleted. If TaskCompletionCode.SUCCESS and FAIL do not carry the same numeric values as the old TASK_STATUS_SUCCESS and TASK_STATUS_FAILURE, requestors that compare against literals would misread the result. I need to check that mapping before relying on the cast. All three failure paths must report FAIL: the nonzero procedure return code, the DB2Exception handler and the general exception handler. The success path, where the URL output parameter is read, must report SUCCESS. The DB2Exception handler still does not roll back and leaves that to the connection close; I keep that as it is.

Other files change alongside this one, including the routine execution and delete-object tasks. They also move trace components to CTrace.traceComponents.DataAccess and switch a getTimeout call from ref to out. This file touches none of those APIs in the parts I'm editing. I should still search it for any remaining Tasks trace component or old enum member before calling it done.

A test should deploy against a stub in both outcomes. When the procedure returns a nonzero code, the listener should receive exactly the FAIL value and the DeployError message. When it returns success, the listener should receive SUCCESS, the DeploySuccess message, and the URL captured from the output parameter. A further case should set CommitRollback to NONE and confirm that no transaction is begun or committed, then set a commit mode and confirm that one is. Finally, a listener whose base type is not TaskRequestor should still receive MessageEvent, and one derived directly from TaskRequestor should receive only the completion and result-set events.